Several combat rules behave wrongly in play. Explosions hurt more the farther a target stands from the blast. A melee strike hits harder on one side of the attacker than the other. A bot turning its gun always turns toward zero instead of toward the angle it was asked for. A bot that fires again before its cooldown ends still loses a round. There are smaller issues around retry, pause, respawn and the slow-time button too. I want these fixed so damage and ammo feel fair and consistent, and I want the play tests to hold each rule in place.

Most of the faulty rules live in the enemy code. The blast damage for the player is 300 * (1 + |dx|), and for other humans it is 100 * (1 + |dx|). Both grow with the horizontal distance from the blast, which is backwards: a target at the edge takes more than one at the centre. The strike damage is Damage * |2 - tmp|, and tmp keeps its sign. At tmp 0.5 that gives 1.5, but at -0.5 it gives 2.5, so which side the victim is on changes the hit. I want the strike to use the absolute value of tmp. I want the blast to use 2 - |dx|, so a target one unit away takes 300 rather than 600.

The shooting path decrements GunClass.cBullet before it checks Time.time against timeToSpawnShoot. A shot the cooldown blocks still costs ammo, so I move the decrement after that early return. Nearby, the spawn-shoot coroutine uses `if` where it needs `while`. As written it waits a single frame instead of until the cooldown has passed. ChangeAngleStep compares currentAngle with 0, not with the target angle, so a bot at 30 that is asked for 60 steps down instead of up. Comparing against angle fixes the direction. I keep one speedAngle step per call rather than jumping straight to the target, because callers rely on the gradual sweep.

A few smaller fixes go along with these. In BaseHuman, the swap-back rotation adds to rotation.z, which is a quaternion component and not an angle in degrees, so it should use eulerAngles.z. The empty-gun throw should skip the hand weapon. The blood effect should pass the named head or normal effect type rather than a bare 1 or 0. Item should parse its scale with the same TryParseF helper as the rest of its fields, because Convert.ToSingle depends on the current culture. The resource test runs the CSV load under de-DE for the same reason.

The play tests need to pin each rule down. For the angle, a bot resting at 30 that gets ChangeAngleStep(60) should read 35 afterwards; that assumes the configured speedAngle step is 5, which I should confirm. For ammo, two back-to-back Shoot calls should cost exactly one round. For the rocket, I place two blasts, one directly under an enemy and one offset by 0.35. The centred enemy must end with less HP. For the strike, I run BeatPlayer from a bot facing each way with the player half a unit in front, and assert equal, non-zero damage both times. That covers the sign edge case directly.

The remaining assertions cover flow behaviour whose code I still need to check. After losing and pressing retry, killing one enemy should leave GameManager.totalKilledEnemy at 1. An enemy spawned before the loss must not count, and the kill must count only once. After pausing, the resume button should exist. After a kill on the endless map, killing the player and waiting should bring them back with Life at 1. Clicking the slow-time button at the start of map 16 should leave IsUseSlowTime false. I need to look at how GameManager and UIManager handle these, because any of them may need code fixes as well as the tests.

On the component side I also want coverage of BaseMoving.MoveToPoint on a bare object and on a grounded body. A pooled Blood effect should deactivate itself after each use so the pool can hand it out again.